Today no test checks what the download service does when a client asks for a file that does not exist. The service should answer with a fault that carries the "指定的文件不存在" message, and a test should confirm that clients get this clear, specific error rather than some other failure.

The test block I'm extending already starts a server, sets up Patch2, and writes a PendingFileRenameOperations value into the registry. It then asserts that Login(1) reports it. Once the block ends, it checks that with no server the login returns an "errmsg: ..." message. Nothing in this flow calls Download on a name the server lacks. I want to confirm that the call raises a FaultException whose message contains "指定的文件不存在". I'll open a channel from ServiceCallSrv.CreateDownloadFactory("localhost") and call Download("missing.txt") inside Assert.ThrowsAny.

Where the check goes matters. After a fault, Mono's listener may drop the next connection. That is why the check must be the last server call in the block, just before the server goes away. The comment should say why, so nobody moves the check earlier. It could also go in its own fact in the class-fixture tests. But a shared server there would risk the next test's connection, so adding it here is safer.